The model in Obvodor.Models no longer builds cleanly because the bare name `DateTimeConverter` on its `startsAt` and `endsAt` properties does not resolve to one type. It needs to compile again, and those dates must keep being read and written in the Firestore format, the same way the new group and chat models handle them.

The model's `StartsAt` and `EndsAt` carry `[JsonConverter(typeof(DateTimeConverter))]`, and the file imports both `Mivitor.Xampfire.Firestore.Models` and `Mivitor.Xampfire.Models`. Probably each of those namespaces now has a type called `DateTimeConverter`, so the compiler cannot pick one. The new `Journey` and `JourneyStub` types import only the Firestore namespace and use the Firestore converter, so that is the one I mean here too.

I could just drop the `Mivitor.Xampfire.Models` import, which seems to be what causes the clash. I will drop it, and also write the converter's full name, `Mivitor.Xampfire.Firestore.Models.DateTimeConverter`, so a later import cannot make the name ambiguous again. `Follower` gets the same fully qualified name on `DonorAskedAt`.

I still need to check that nothing else in this file used `Mivitor.Xampfire.Models`. A test should round-trip `startsAt` and `endsAt` through JSON in the Firestore timestamp form, and should also cover a default `DateTime`.